RegRegistrar builds its mesh point cluster by pulling the x, y and z features out of the PM cloud itself. RegConverter already has the same conversion, but it is private. The registrar should reuse that one conversion so there is a single way to turn a cloud into vertices and the two places cannot drift apart.

Right now RegRegistrar fetches copies of the "x", "y" and "z" features through getFeatureCopyByName, flattens each with RegConverter.MatrixToArray, and zips them by index into Vector3s that go into meshCluster. RegConverter.DataPointsToVertices starts the same way, with the same three feature copies and MatrixToArray calls. It is private, though, which is probably why the registrar grew its own copy. I'll make DataPointsToVertices public and have the registrar loop over the list it returns. The other option is a second public helper, but that would just duplicate the conversion again.

The behaviour should stay the same: each vertex is added to meshCluster in index order, and meshCentre comes from the same points. One thing I still need to check is that DataPointsToVertices uses the same length as the old loop, which iterated over the length of x. A test should pin down that the centre of a known cloud, and the registration result, are unchanged. The test scaffolding is also moving to a shared working-directory base class.